The brand list window has local variables named after categories (CategoriaAlterar, CategoriaSelecionada), even though they hold brand (Marca) objects. This naming looks copied from the category window, and it misleads anyone reading the brand code. They also start with a capital letter, which does not match the usual style for locals. The variables should be named for what they actually hold and follow local-variable conventions. Behavior must stay exactly the same: same selection checks, same messages, same tab opening and Tag result.

In the Marca list window, the alter/new handler declares a Core.Model.Marca local called CategoriaAlterar. When the sender is BtnAlterar, it fills that local from vm.MarcaSelecionada and rejects null or Id 0 with the "Selecione um registro para continuar" box. It then passes the local to PantherTabs.Instancia.AbrirAba for MarcaCadastro_Window. BtnSelecionar_Click works the same way. It reads MarcaSelecionada into CategoriaSelecionada, applies the same null-or-Id-0 check, and assigns the result to Tag before Close(). The type and the view-model property both say Marca, and only the local names say Categoria. That points to this window probably being cloned from the category screen. The names are simply wrong.

I am renaming the locals to marcaAlterar and marcaSelecionada. The "marca" part matches the entity. The lowercase start separates them from properties like MarcaSelecionada, and this matters most here: a local named MarcaSelecionada would shadow the concept and read like the view-model property. These are method-scoped locals, so each one's declaration and uses stay inside its own handler, and nothing outside the file can depend on them. I am leaving Uuid as it is, because renaming it falls outside what is being fixed.

Nothing else should need changing, but I should check the other handlers in this file for leftover Categoria names before I finish. The message strings stay untouched, including "Nenhum registro selecionada", even though its gender agreement is off. A test, if any exists for this window, would pin down that BtnAlterar with no selection or Id 0 shows the warning and opens no tab. It would also check that selecting a valid brand sets Tag to that same instance. Both outcomes should be unchanged after the rename.